The wrapper code calls its native helper functions through a class called `Module1`. The name says nothing about what the class does. Readers of the session classes and the other wrappers can't tell that these calls allocate, free, initialise and query native objects. The class and every call site should use a name that says it is the native bridge. Behaviour and the sizes passed to allocation and deletion must not change.

In this file, `LogicalSessionRead` and `LogicalSessionWrite` each allocate their native object in the constructor with `Module1.@new(sizeof(...))`. They initialise it with `Module1.InitSession`, passing false for the reader and true for the writer. In `FreeNativeResources` they run the `ILogicalSession` destructor and then call `Module1.delete` with the same `sizeof`. The problem is only the name. `Module1` is unclear and doesn't signal that it is the native entry point. I'm renaming it to `NativeModule`. That is better than adding a forwarding alias or wrapper methods, because an alias leaves two names for one thing and keeps the unclear one alive. Since this is a pure rename, each call keeps its arguments exactly. That covers the casts to `ILogicalSession*`, the boolean passed to `InitSession`, and the `sizeof` matched between `@new` and `delete`. The null check and the reset to null after deletion stay as they are.

The rename has to reach every reference in the project, or the build breaks. That includes the folder, file and topic connection classes, the topic store handle, the topic store with its `LIVE`/`NOTACCESSIBLE` enum values, the flap icon getter, the identifier handle, the search result wrapper with its deleting destructor, and the comment wrapper with its fixed delete size. The declaring class itself also needs renaming, and I still have to check it and any remaining references elsewhere. No behaviour changes, so the existing tests should pass unchanged. The main check is a clean build. A round-trip test that creates and disposes each session type would confirm that the allocate/free pairing still holds.